When loading all document parameters returns nothing, the "Loading all document parameters" busy indicator stays on screen indefinitely and command states are never refreshed. The view should leave the busy state and update command availability even when no parameters come back.

Right now the loading block calls SetBusy, awaits Context.GetDocumentParamsHierarhyAsync, and returns immediately if the result is null. The existing comment already admits that this return skips CommandChangeCanExecute and HideBusy, which apparently run at the end of the normal path. So a null result leaves the busy overlay up and the commands' can-execute state stale, and the user is stuck.

The smallest fix is to call CommandChangeCanExecute and HideBusy inside the null branch before returning, matching what the success path does. I could restructure with try/finally, but that would also change how exceptions interact with the busy state, and I'd need to check how errors are currently handled further down first. So for now I'm keeping the change local. I'll rewrite the comment to describe the new behaviour. A test should mock the context to return null and assert that busy is cleared and that the commands get re-evaluated.